The ScheduleProperty dialog test covers both the OK and the Cancel paths in one test. It opens the dialog twice and checks, in its OK half, the same behaviour that the schedule tests already cover when they add items through this dialog. I want this test to check only that Cancel leaves the item alone. That check should be stronger than it is now: the start date, not just the title and the start-time flag, must stay as it was, even though a start time was typed before cancelling.

Right now the helper `Edit(si, ok)` opens a `ScheduleProperty` dialog on the item. It fills in the text boxes, ticks the second date picker and sets it to 14:45:30 on 5 March 2024, then presses either `AcceptButton` or `CancelButton` depending on the flag. The single test calls it twice. The first call cancels and checks that the title is still "会議" and `StartTime` is false. The second call presses OK and checks the new title, memo, empty place, the start time with seconds dropped, and an end date of midnight.

The OK half repeats work that probably already happens in ScheduleTests, which adds items through this dialog. Before I drop it here, I still need to confirm those tests pin the same details: seconds truncated, and the end date falling to midnight when there is no end time. If they don't, that coverage has to move there rather than vanish.

With only the cancel path left, the boolean parameter has no purpose. I'll remove it, rename the helper `EditAndCancel` so its one job is plain, and have it always click `CancelButton`. I'll also rename the test and leave a short comment pointing to where the OK path is tested. The Cancel check is weak at the moment. The dialog has a time typed into a checked picker before Cancel, so the real risk is that the time leaks into the item. The test should therefore also assert that `StartDate` is still exactly 5 March 2024 at midnight, next to the existing title and `StartTime` checks.